The menu and game scene builders each carry their own private copies of the same small object makers: creating a positioned node, a sprite, a sliced sprite, a text mesh, and making an object touchable on the GUIButton layer. Any fix or tweak to one copy has to be repeated by hand in the other, and the two can drift apart. I want one shared set of these makers that both scenes use, with no visible change to the scenes they build.

MenuScene and GameScene each define the same private statics: Node, Sprite, Sliced, Text, and Touchable. Node creates a named GameObject, optionally parents it, and sets its local position. Sprite, Sliced and Text wrap Node at z -1 and attach a tk2dSprite, tk2dSlicedSprite or tk2dTextMesh. Touchable puts the object on the GUIButton layer and adds a SphereCollider. Each class also caches guiLayer from LayerMask.NameToLayer("GUIButton") at the top of Build(), only so that Touchable can read it. Scenes is already the registry both builders hang off, and it holds an unused private BuildCamera, so that is the natural place for the shared makers.

I will move them into Scenes as public statics and add `using static Scenes;` to both builders. That way every existing call such as Node(...) or Sprite(...) still compiles unchanged, and I don't have to prefix hundreds of calls. Touchable will look up the layer itself, so the guiLayer fields and their setup in Build() can go. The lookup now runs on every call instead of once per Build, which is cheap, and it removes the risk of Touchable running before the field is set. The dead BuildCamera goes too. GameScene's Label helper is specific to that scene and stays private there. It calls Text, which now resolves through the static import.

A check should confirm that both scenes build with the same hierarchy, names, positions and components as before, and that touchable objects still land on the GUIButton layer with their colliders.